The media-model class has collected a lot of clutter in its import, conversion and playlist code. It has locals that are assigned and never read, such as copies of the current ID taken just before the ID is incremented. It has temporaries that only rename another value, duplicated boolean flags, and a cast to the type the loop variable already has. This makes the ID and threading logic harder to review and produces unused-variable warnings. I want the clutter gone with no change at all in behaviour: IDs, playlist names, batch ranges, thumbnails and thread start-up must come out the same.

Several handlers follow the same pattern. HandleConvertedFile, the MTree handler and the general media handler each declare a local curID and copy this.curID into it under the comment "Get the ID currently value". The very next statement assigns prop.ID = this.curID++, and the local is never read again. The imported-data handler does the same thing with setID. The batch property loader does it with tmpStack in its non-project branch, then takes prop.ID from this.curID++. These reads have no effect. The post-increment on the field is what allocates the ID, so I can drop the copies and their declarations and leave the increment exactly as it is.

The rest is pass-through temporaries. An ArrayList local set to param is handed to Thread.Start; fileCollection and cur both do this. There is end = realEnd before GetMediaFileProperty, tempEventIndex = eventIndex when building the playlist name, and temp = this.nameIndex in the duplicate-name loop. A BitmapSource obj is assigned straight to temp.ThumbNail. A tmpstr is assigned straight to prop.FileName. A tempVal holds the max of prop.ID and tmpStack, and index = curID++ exists only to set chapter.ID. In two places convertFileExisted is computed through an extra Boolean result_toBeConvertedFiles. The foreach over tmpDataList casts info to MediaFileProperty even though the loop variable already has that type. In each case I inline the expression. I am not restructuring anything, because the goal is less noise, and rewriting the ID or threading flow would widen what a reviewer has to check.

The risky part is evaluation order and side effects. chapter.ID = curID++ must still assign the old value and then increment, and an inlined post-increment does that. In the duplicate-name loop the name has to be built from nameIndex before nameIndex++, so the inlined read must stay above the increment. The playlist name still uses eventIndex after its increment, so a root group still gets "1 " and its child "2 ". Passing param instead of an alias is the same reference, so every thread still receives the same list. In the Onimusha path that list has already had RemoveAt(0) applied, and that order is unchanged.

Locking does not change. Where the ID increment sits inside lock (m_addLock), it stays there. Removing the unread field read inside the lock only shortens the critical section by a no-op. In the MTree handler the increment is not under that lock, and I am leaving it that way.

Before deleting the tmpStack assignment in the non-project branch, I need to confirm tmpStack is not read after the if/else in that method. In the project branch tmpStack is still assigned from curID and still used to compute the maximum, so that branch keeps it. I also want to check that the class field really is the only curID each handler now refers to. Once its local declaration is gone, an unqualified curID in those handlers would bind to the field, so any remaining bare uses should be checked. The chapter-numbering code and the project branch already use a bare curID, and that binding stays as it was.

Tests should pin down that IDs stay sequential and unique across imported, converted and MTree files, and that chapters keep consecutive IDs after their file. In the project-load path curID should still end up as the maximum of its old value and the loaded IDs. Batched reads should still cover start to realEnd without gaps. Playlist names and "-n" suffixes should be identical. FileName should still be the part of PreConvertedPath after the separator, and thumbnails should still land on each property.